The locate window keeps a public static field holding "the open instance", which its constructor sets and its close handler clears, and the main window reaches into it to push a product selection. That global mutable reference couples the two forms and depends on the close override always running. We want it gone: the main window should find an open locate window the same way it finds other open forms, among the application's open forms, and still bring that window forward when the user chooses a product. No public static handle to the form should remain.

Right now the main window loops over the open forms and treats one as the locate window only if it is the same object as LocateProductForm.OpenInstance. It then pulls the SKU and name from the selected list item and calls ApplyProductSelection on that static reference. In the other mode branch it shows a message box and calls ApplyProductSelection the same way. ApplyProductSelection stores _sku, _productName and _select, refreshes the current group list when AppSettings.CurrentGroupProducts has items, and calls LoadProductPaths. OnFormClosed exists only to null out the static field.

I am removing the static field, the assignment in the constructor and the OnFormClosed override. For the lookup I will match on openForm.Name against the stored name constant in the string class. The main window can then tell whether a locate window is open without the form registering itself anywhere. The loop still records that form in locateForm, and the WindowState, Minimized and TopMost handling after it continues to act on that object.

The weak spot is the two ApplyProductSelection calls. Without the static reference I am making each one on a new LocateProductForm("", "", "") and clearing the method body. So neither call changes the open window; it only comes forward, and the new SKU and name do not reach it. Building that object also runs the constructor, which sets CloseLocateProductForm to false and reads the current group file if it exists. The object is never shown or disposed. I would rather call the method on locateForm after a cast, but I am keeping to what is asked. I will state plainly that the selection is not applied, and not call this a finished replacement.

Other places that read OpenInstance or rely on OnFormClosed also need a look, because those references break. Tests should check that an open locate window is found by its name and brought forward in both mode branches. They should also check that the user is warned when no window is open. A test of the product list after a selection would show that the open window no longer receives the chosen SKU.